Scribble misbehaves when run under Mono on Linux. Quitting can hang or crash instead of exiting cleanly. The drawing overlay is sized to the primary screen's working area but can open in the wrong place, for example when a panel sits at the top or left. Screenshots are saved to a path joined with a Windows backslash, which is wrong on Linux. The app should exit cleanly, cover the working area exactly, and save screenshots into the chosen folder on any platform.

Today `Dispose` only disposes `components`, and the comment I'm adding records that Mono's `NotifyIcon` does not join that container. So `systemTrayIcon` is left to its finalizer at exit, and that is where the hang or crash comes from. I'll dispose it explicitly inside the `disposing` branch, before `components`. I'm also wiring `FormClosing` to `MainForm_FormClosing`, and I still need to check that handler so it does the right work when the form closes.

In the constructor, the form takes its `Width` and `Height` from `Screen.PrimaryScreen.WorkingArea`, but its position is left to the default start position. Whenever the working area does not begin at the screen origin, the overlay is offset and the `Background` bitmap no longer lines up with the desktop. Setting `StartPosition` to `Manual` and `Location` to the working area's location fixes that. It has to happen before `Background` is created, and the size assignments stay where they are. The screenshot path is built with `"\\"`, which on Linux produces a filename containing a backslash in the parent directory rather than a file in `SaveScreenDirectory`. `Path.Combine` handles both platforms and copes with a trailing separator. The `Regex.Replace` already strips `/` and `:` from the name, so the combined path stays one level deep.

A test should check three things: a saved screenshot lands inside the configured directory, the form's bounds equal the working area, and the app exits under Mono with the tray icon present.